When a proxy is turned on in the add-in's settings, requests to the Connect server ignore the host and port the user typed in and go through the system default proxy instead. Users who need a specific proxy cannot reach the server. The configured proxy should carry the requests.

In WRequest, when UseProxy is set and ProxyHost is not empty, the request's Proxy is set to WebProxy.GetDefaultProxy(). That means ProxyHost and ProxyPort only act as a switch, and their values are never used. The comment in that spot even admits this. The fix is to build a new WebProxy from ProxyHost and ProxyPort. I keep the existing guard, so an empty host still means no proxy. I don't reach for the system-default path, because the whole point is to honour the user's values. The stale comment also needs to be corrected.

For the test, I point the proxy at 127.0.0.1 on the test server's HttpPort. Then I request a URL on a .invalid host, which can only succeed if the proxy actually carries it. The test asserts that the common-info response contains a cookie element. It has to reset UseProxy in a finally block, since Request's settings are probably shared static state used by the other tests. The test server presumably also has to answer proxy-style absolute-URI requests. That still needs a look.